In the search screen, messages deleted through the selection bar stay in the results list until a new search is run. Every redraw, here and across the other screens, also leaves the old controls and their fonts alive. Deleted messages should vanish from the results at once, and redraws should stop leaking resources.

Right now the delete callback in SchermataRicerca calls AzioniMessaggio.Eliminamessaggioserverfnz for each message in the snapshot. It then clears selezionati and calls Ridisegnacorpofnz. But elenco still holds the deleted messages, so the redraw shows them again. I filter elenco to drop the ids in selezionati, and I do that before clearing the set. I keep the null check, because elenco may not be populated yet.

The second problem is contenitoreradice.Controls.Clear(). It only detaches the children, so their handles and any fonts created for them survive every redraw. FormPrincipale already removes and disposes its old children. I'd rather have one shared helper in Componenti that disposes the old controls, and the fonts that differ from their parent's, than keep repeating that loop. Every screen that redraws should call it instead of Clear.

A test should check two things. After a selection delete, the results no longer contain those ids. Repeated redraws should not leave undisposed children behind.